Two multi-value visibility converters in the mmWave namespace each end their Convert method by storing the computed Visibility in a throwaway local before returning it. This is small noise that code-style analyzers flag. The goal is tidier code with exactly the same results for bindings.

Both converters compute a boolean `result`, optionally negate it, and then pick `Visibility.Visible` or `HiddenVisibility`. The pick is assigned to a local `v` that is returned on the very next line and used for nothing else. The variable adds no name that explains anything and is not a useful breakpoint target. So the cleanup is to return the conditional expression directly in both Convert methods.

The ternary and its operands stay the same, including the negation step and the `HiddenVisibility` fallback (probably Collapsed or Hidden, set per instance). So the converters return the same values for every input. The two classes share almost the same body, and I could pull that into a common base. That is a bigger refactor than this cleanup calls for, so I leave the structure alone. ConvertBack is untouched. Any tests of both converters, covering the inverted and non-inverted paths, should still pass without any edits.